When a level starts, the looping level music starts right away, while the level poster is still showing. The start of a level should instead play its own short intro tune. The level music should begin only once the poster has gone down and the stage is under way.

Right now the scene setup builds a single looping "LevelMusic" object. It hands that one object to ic.musicIntro, ws.levelMusicHolder, HitScript and StatsMain alike. So whatever the intro plays is already the level loop. The test confirms this: it expects "sound LevelMusic" one second into the level. I want two objects. The first is a non-looping "IntroMusic" with a clip about eight seconds long, so it ends as the poster goes down. The second is the looping "LevelMusic" kept on ws.levelMusicHolder. Hit and stats handling then point at the level holder, not at a local variable. I also want the StartL rig clip to fire PosterAnimateDown before StartSpawns, so the poster drop, and with it the handoff to level music, actually happens in the simulated run.

The test should pin down the ordering. At one second, the output contains "sound IntroMusic" and still no MainMenuMusic. After the fade and cover prompt, the stage that shows "Kills 0/12" also reports "sound LevelMusic". I keep the existing FirstPlay and replay assertions so they catch regressions in the surrounding flow.